The international transfer remittance preparation dialog does not behave like the other forms. When it opens, its load logic never runs: fields are not filled and the total is not computed. Pressing Enter does not move to the next field. F1 does not open the help for the "REMISE VIREMENTS" page. The dialog should initialise and respond to these events so users can prepare international remittances normally.

The form already has handlers with the right signatures: Form_KeyDown, FormPrepRemiseVirINT_HelpRequested and FormPrepRemiseVirINT_Load, and in the companion part FormPrepRemiseVirINT_Closing. None of them has a Handles clause, so nothing wires them to the form's events and they never run. The file relies on WithEvents fields and Handles for its controls, so I'll add Handles Me.KeyDown, Me.HelpRequested and Me.Load here, and Me.Closing on the closing handler. That follows the existing convention, and events on Me need no WithEvents field. The alternative is AddHandler in the constructor, which would go against the rest of the form. I still need to check for any AddHandler on these events elsewhere, because that would make them fire twice.

Once Load and Closing actually run, they touch strCompte, strCompteFrais and strCompteRFT. Those arrays are declared without bounds, so they stay Nothing, and reading an element throws. I'll declare them with bound 1 so they hold a country code and an account type. KeyDown on the form probably only sees keys from child controls if KeyPreview is on, and that needs a look. A test should open the form and check that the fields and the total are filled. It should also check that Enter advances focus, that F1 goes through AideMajParametres with "REMISE VIREMENTS", and that closing runs the error check.